When a poll read throws, polling stops and the poll button is shown as off. The internal "polling is on" state stays set, though. The next press of the toggle then queues a stop instead of a start, so the user has to press twice to restart polling. One press should restart it.

Right now the catch block in the communication loop does three things when a poll read throws: it logs the exception in red, sets poll to null, and calls SetPollBtn(false). It then continues so that nothing reads poll.Interval. What it never does is clear pollOn. HandleCmd sets that flag and TogglePoll reads it on the UI thread to choose between queuing a stop and queuing a start. After a failure the flag still says polling is active even though poll is null and the button reads off, so the first toggle press queues a pointless stop.

The smallest fix is to clear pollOn in the same catch block, right next to poll = null, so that the flag, the poll object and the button all agree. Routing it through a queued stop command would be roundabout on the thread that already owns this state. pollOn is written from the communication thread and read from the UI thread. I should check it is declared volatile like running before relying on that cross-thread read. I'll also update the flag's doc comment to list this third place that clears it. A test should force a poll read to throw, then invoke TogglePoll once and assert that a start is queued and polling resumes.